The correlation drop-down in the gauge's context menu still uses the old way of reading data. It takes the correlated symbols from the history's generic data, looks them up in the symbol cache, and finds the parameter for the header by a flag. The rest of the market view now reads symbols and indicator parameters through the data manager and the indicator's parameter accessor. This menu should do the same, so that it lists the correlated symbols for the selected date, keeps them in the history's order, and labels its header with the correlation-period parameter.

Today the menu builds its symbol ids from `history?.GetData()` and each entry's `CorrelatedSymbolId`. It keeps only the symbols in `CacheService.Symbols` whose id is in that list, ordered by each id's position in the list. It then walks `GetData()` again and looks up each entry with `ItemWithIDOrDefault`, skipping any entry with no matching symbol. The header's parameter name comes from the first parameter with `IsSql2Function` set. The code next to this menu has moved to `BusinessServer.DataMgr.Instance.GetSymbolsBySymbolIds` and `GetIndicatorParameters()`. This menu is one of the places still on the old accessors, so it has to follow.

I'll read the correlated ids from `history?.CorrelatedMarketValues` and each value's `SymbolId`. I'll fetch the symbols with `GetSymbolsBySymbolIds` and keep the same `Where`/`OrderBy(IndexOf)` step, so the menu order still follows the history and not whatever order the data manager returns. A null id list becomes an empty `List<long>` before the call. The per-entry lookup becomes `FirstOrDefault` on `Id`, which is fine for a menu-sized list. Unmatched entries are still skipped, so `viewSymbols` holds only listed symbols. The emptiness check that shows the single message item moves to `CorrelatedMarketValues` too.

For the header, there is no flag like `IsSql2Function` on the parameters I read through `GetIndicatorParameters()`. I'll match the parameter named "CorrelationPeriod" with `IsSame`, which is probably case-insensitive, and `paraName` stays null if it is missing. `WhereAssigned` is now called on `CorrelatedMarketValues`. I still need to check how it handles a null collection when the history itself exists. A test should pin down four things: menu order follows the history, ids with no symbol are dropped, an empty history gives only the message item, and the header uses the correlation-period parameter's name.